Tests that use the Game helper leak the mannequin's try-on state from one test into the next. Each new Game should start with the Preview state exactly as a fresh process would have it, so that tests stay independent and order-insensitive.

The Game constructor already resets static state by reflection before calling Session.Start. It clears collections and lists, and it sets non-readonly bool, float and string fields to empty or default values. That generic reset does not restore Preview correctly. A field's starting value is not always the type default, and the Slots and Naked arrays are probably readonly, so their contents survive between tests. The result is that one test's try-on leaks into the next.

I will snapshot every non-literal, non-readonly static field of Preview once, in a static initializer, before any test runs, and write those values back in each constructor. Defaulting by type would lose any non-default initial values. The readonly arrays cannot be reassigned, so I will clear their first four elements in place; I should still check that four matches their length. A test should try something on, then create a new Game and assert that Preview looks untouched.